In the student search form, the birth date ("Ngày sinh") column shows dates in the grid's default format, which may include a time part or use a non-Vietnamese order. Users expect to see birth dates as day/month/year, with no time part.

The form builds its grid by looping over pairs of column name and header and adds read-only DataGridViewTextBoxColumn entries bound through DataPropertyName. None of these columns is given a cell format. The Ngay_sinh value probably comes back from the database as a DateTime, so the grid shows it with its default conversion. That usually adds a midnight time and follows the machine's culture rather than the dd/MM/yyyy order users expect.

The simplest fix is to set DefaultCellStyle.Format on the Ngay_sinh column right after the loop, before SetUpDataGridView runs. Formatting in the SQL query would turn the value into a string. Adding a CellFormatting handler would be heavier than needed. I still need to check that SetUpDataGridView does not overwrite DefaultCellStyle. A DBNull birth date should still render as blank. A test should confirm that a row with a known birth date shows exactly day/month/year with no time part.